The enemy scripts (enemy_tonnel, and enemy_dog_human with it) are cluttered with needless default-construction of locals, such as assigning `new bool()` or `new UnityEngine.RaycastHit()` right after the declaration. This makes the movement and raycast code harder to read. The noise should go, and the enemy behaviour must stay exactly the same.

In enemy_tonnel several locals are declared and then immediately given a default value. `hit` gets `new UnityEngine.RaycastHit()`, `frnt`, `lft`, `rgt` and `hitFind` get `new bool()`, and `f` gets `new float()`. None of these values is ever used. `hit` is first passed as an `out` argument to `UnityEngine.Physics.Raycast`, which always assigns it. `frnt` is set in both branches of the if/else around the forward raycast, and `lft` and `rgt` probably follow the same pattern. So I can drop the initializers and keep the bare declarations.

The risk is C#'s definite-assignment rule. If any of these locals is read on a path where nothing writes it first, the file stops compiling. I still need to check that `hitFind` and `f` are assigned before they are read further down. If the compiler accepts the file, behaviour is unchanged. enemy_dog_human has the same pattern and gets the same cleanup. The redundant `(int)` casts in getPos go in the same pass.